Several test classes capture console output by hand. Each one swaps Console.Out for a StringWriter and restores it in a try/finally. This boilerplate is copied across tests, which makes them noisy and easy to get wrong. Capturing what a block of code prints should be a one-liner that every scene test can share.

Today TextTests.TextMeshTakesTheDoubleSizeAndSizedFonts, the ManagerTests alias-playback test and AndroidTests.PlatformUtilitiesReachTheJavaUtilities each repeat the same steps. They create a StringWriter, save Console.Out, call SetOut, run the body in a try, restore in finally, and read output.ToString(). All of these derive from Scene, so I'll put a protected static helper on Scene. It takes an Action, does the swap and restore with the same try/finally so a throwing action still puts the console back, and returns the captured string. Returning a string rather than the writer keeps call sites simple.

In TextTests the asserts currently sit inside the try. I'll move them after the captured block, so the local that AddTextMesh produces has to be declared as a PPTextMesh initialised to null before the lambda and assigned inside it. The System.IO using can then go from TextTests. AndroidTests still uses Path and Directory, so its import stays. The existing assertions on the "font Missing+14 is missing!" text and the beep line are unchanged and still pin the behaviour.